The scene and world code reaches the story system through a proxy whose class and method names are unreadable strings. Each call site hides what it does: stopping every story, starting stories by flag, setting global story variables, ticking, or sending a message. Even the comment above the scene-terminate loop names one of those strings. This makes the world logic hard to read and review. The proxy and its methods should carry names that say what they do and match the `StoryManager` operations they forward to, with runtime behaviour exactly as it is now.

Right now, when the running scene terminates, this code publishes the terminate event and clears `StoryConfigManager`. It then calls `ftpOQSWIsB` on the proxy singleton returned by `gFQOzts7Ae()`, which forwards to `StoryManager.ShieldAllStory`. After that it loops i from 1 through 10 and calls `UowOKI1trO(i, new string[0])`, which forwards to `ActivateStoryByFlag`. During the secret-area check it fills three global story variables through `cW9OUFCCFK()`. The world tick calls `QwHO4USaem` to tick the stories. Two movement paths send "FindRemoteObserver" with uid, x and z through `emkObB6aox`. None of these names tells a reader anything. The comment above the loop can only repeat the opaque name, so the loop's purpose is not clear either.

The fix is to rename the proxy class and its members to what they forward to. The static accessor becomes GetInstance. The methods become ShieldAllStory, ActivateStoryByFlag, GetGlobalVariables, Tick and SendMessage. These match the `StoryManager` methods one for one, so a reader who knows the story system recognises every call. The comment above the loop should name ActivateStoryByFlag, and its note about keeping the 1..10 range in step stays as it is.

Another option is to drop the proxy and call `StorySystem.StoryManager.Instance` directly from every site. I'd rather not. The proxy's own summary says it presents the story system under the names the scene code calls it by, and removing it widens the change and loses that seam. Renaming in place keeps each method body untouched: it is still a single forwarding call to the same `StoryManager` method. So this is purely a naming change with no behavioural risk. The namespace `V4Icv69h2R5uQUWJHG9` is also unclear, but renaming it would touch every using and qualified reference. I'll leave it for a separate step.

On edge cases: the loop passes `new string[0]` where the parameter is `params object[]`. Only the method name changes, so the argument binding stays exactly as before. `SendMessage` and `Tick` are common names, so I need to confirm the proxy has no base type or other member that would make them ambiguous or shadow something. It is a sealed class, and nothing in it suggests a conflict, but the compiler will settle it. The "FindRemoteObserver" string and the `new object[] { uid, x, z }` payload stay as they are, as does the guard that sends it only when the distance squared is at least 4.0.

Because the old names disappear, every other caller has to move with them or the build breaks. That includes the AI control path that sends a message on switching to control state, the PvAP fight start in LobbyNetwork, the tollgate and expedition success notices, and the two LobbyNetwork places that send a message and publish social messages. The references go through the namespace-qualified form in some files and the bare class name in others, so I'll search for both the class name and each method name. I'll also check whether any reflection or string lookup uses the old method names; that's probably not the case, but it's worth a grep.

For tests, a full build is the main check that no reference is left behind. Beyond that, a scene-terminate test should show that all stories are shielded first and then ActivateStoryByFlag runs for flags 1 through 10 in order. The secret-area path should still write "@SecretAreaFightNow", "@SecretAreaOrSiege" and "@SecretAreaLocalRoleLevel" into the global variables. The story tick should still run once per world tick, before `StoryCommandRunner2`.